The game manager script carries a lot of noise that makes it harder to read and keeps static analysis and IDE hints busy. Almost every delayed tutorial step, the countdown, the player icon hide check and the on-screen message store the result of starting a coroutine in a local that is never read. A panel spawn casts a value that is already a GameObject. Two tutorial conditions test `!chutrial.isPlay` twice. Leaving the game reaches the fade component indirectly. I want this cleaned up with no change in behaviour, so the real logic stands out.

Right now every call to `StartCoroutine(DelayMethod(...))` in this class assigns its result to a `Coroutine coroutine` local. Nothing reads it: no `StopCoroutine` uses it, and the countdown block just overwrites it four times in a row. The tutorial steps declare a fresh one in each `if` block and drop it. The player icon check and the message popup do the same. These locals suggest the code means to cancel the delay later, and it never does. A reader who believes that hint is misled.

The fix is to call `StartCoroutine` as a plain statement. I considered keeping one field and actually stopping the countdown coroutines when the game is left. The comments already note that leaving during the countdown makes the second-5 callback call `Destroy` on the destroyed text, and that the race clock only starts if `isStart` still holds. But that is a behaviour change with its own design questions. This pass only removes noise, so cancellation stays out of scope. Unity keeps running a coroutine whether or not its handle is kept, so dropping the handle changes nothing at runtime.

The panel spawn casts the loaded resource to `(GameObject)` and then applies `as GameObject` to the result of `Instantiate`. With a typed argument, the typed overload already returns a GameObject, so the trailing `as` does nothing. I keep the inner cast, because `Resources.Load` returns `Object` and the typed overload needs it. The step-8 condition tests `!chutrial.isPlay` twice, and the step-9 condition also tests it twice. Removing the duplicate leaves the boolean result the same. I leave the `pl.nextpostNo > 1` requirement and its comment as they are.

For the exit path, `Fade.GetComponent<Fade>().FadeOut(2.0f)` becomes `Fade.FadeOut(2.0f)`. This only compiles, and only keeps the same meaning, if the `Fade` member is declared with the `Fade` component type and not as a GameObject. I still need to look at that declaration and at how it is assigned in the inspector or in code. If it turns out to be a GameObject, the declaration has to change too, and any scene references must still resolve to the object that carries the component. Otherwise the shortcut would fade something else or throw.

The same tidying happens alongside this in the terrain generator: redundant float casts, a condition inlined into its `if`, and an allocation that is overwritten at once. Those are separate from this file. The only link is the `GameMgr.instance.EvalTree` call, whose signature I am not touching. I also leave the closures' contents unchanged: the `befchutrialStep ++`, `isPlay` resets, `Destroy(chutrial.messagewin)` calls and the stray `return` in the step-0 delegate keep their current order.

Testing is mostly a matter of checking that nothing moved. The project has to compile cleanly, and the unused-local hints for these sites should be gone. In play mode, the tutorial must still advance at the same delays for each step, including the input-gated ones. The countdown must show its numbers, start the race clock at the fourth second only while `isStart` is set, and remove its text at the fifth. Spawned panels must keep their rotation and texture. The player icon must still hide when a check scheduled three seconds earlier finds that the player has moved again. Leaving the game must still fade out over two seconds before returning to the menu.